The MainChar partial class opens with a file-level alias that renames System.NonSerializedAttribute to NonSerialized, and its runtime-only fields are marked through that alias. The alias hides where the attribute comes from and makes this file differ from the usual way of writing it. It could also clash with another type named NonSerialized elsewhere in the project. The fields should keep exactly the same serialization behaviour, but the file should say plainly which attribute it uses and should not depend on the alias.

At the top of this file there is a using-alias, NonSerialized = System.NonSerializedAttribute. Many fields in MainChar are tagged [NonSerialized] through it: dashLine, erika, music, cakeLoop, boucaneAfterBurn, boucaneFinishSlide, bestDistanceSymb, currencyStack, lastEcho, hookEnem and touchedEnemy. The attribute keeps these fields out of serialization. The other public fields, such as shadow, clock, pPup and the particle arrays, carry no attribute and stay serialized. The alias works, but a reader has to scroll up to see what NonSerialized means. A using-alias also only applies to its own file. Since MainChar is partial, other parts of the class probably spell the attribute some other way, so the spelling is inconsistent across the class.

I will delete the alias and write [System.NonSerialized] in full at each field. C# lets me leave off the Attribute suffix, so this points to the same System.NonSerializedAttribute type and the behaviour does not change. I could instead add a plain using System directive and keep writing [NonSerialized]. That would pull the whole System namespace into the file, though, and with UnityEngine and the other namespaces in use it could make names such as Random or Object ambiguous. Fully qualifying the name avoids that risk and keeps the rest of the file unchanged.

I have to make sure every [NonSerialized] in the file is changed, including any further down. With the alias gone, a missed one fails to compile, so the compiler will catch it for me. I should also check that nothing else in the file relies on the alias. To test this, I would confirm that the project builds and that the inspector and any saved scene or prefab data for MainChar look the same as before. The same fields should still be hidden or skipped, and no serialized values should be lost or reset.